Editing a product's category or supplier inline, and deleting a product from the context menu, call helpers with argument names the helpers don't take. The build likely fails there. The delete log also reports the single deleted product as zero deleted. These call sites should match the current helper parameters so the page builds, the metadata refresh still happens after those edits, and the delete log records the outcome correctly.

In the inline-edit preparation, the category branch and both supplier branches (clearing the supplier, and resolving it by name through GetProveedorPorNombreAsync) return InlineEditPreparationResult.Changed with invalidateQuickSearchCache: true. The result type's factory now probably names that flag refreshMetadata, so the named argument no longer binds. The context-menu delete path has the same kind of drift. It passes context: "OK" to the logging call, where the parameter is probably resultado. It also passes requested: 1, deleted: 0 to BuildDeleteLogExtra, which now seems to take eliminados and errores. The other partial files of this page are being brought in line the same way, for example persistWidths, canResetWidths, the new ExportDialog arguments, and explicit CancellationToken and isUpdate arguments.

I am renaming the arguments at the call sites rather than adding alias parameters or overloads, because the helpers' current names are the intended API. The delete counts need care, not just a rename. After one successful delete the honest values are one eliminated and zero errors, which is what I pass. The old requested/deleted pair read as nothing deleted. The exception branch stays as it is. A test should check three things: editing category or supplier yields a Changed result with the refresh flag set, clearing the supplier also nulls ProveedorPredeterminadoID, and a context-menu delete logs resultado "OK" with eliminados 1 and errores 0.